Updating a script can misbehave when the timeout fires. The timeout continuation shares the command's cancellation token, so if that token is cancelled, the timeout never resolves the wait. The polling loop also keeps spinning after the result is settled. Updating a script should always finish promptly, with a clear result.

Right now the timeout `Task.Delay(...).ContinueWith(...)` receives `cancellationToken` both for the delay and for the continuation. If the token is cancelled, the continuation itself is cancelled and never runs, so `taskCompletionSource.TrySetResult(false)` never happens. Whatever waits on the source could then hang. Passing `CancellationToken.None` to `ContinueWith` guarantees the continuation runs whether the delay completes or is cancelled, so the source always gets resolved. I keep the token on `Task.Delay`, so cancellation still ends the wait early, now as a false result.

The polling loop only stops on cancellation or on a successful match. Once the timeout has set the result, it keeps polling for nothing. Adding `!taskCompletionSource.Task.IsCompleted` to the loop condition lets it exit as soon as either side decides. A test should check two things: cancelling the token makes the wait return false instead of hanging, and after a timeout the polling task finishes.